The iSeries trigger class is hard to read because of two cryptic aliases. Trace calls go through `VS` while the same lines also spell out `Common.VSTrace`, and provider types such as the connection, command and DDL exception go through an alias named `ae`. A reader has to check the using block to learn what either means. Other provider files have the same problem with opaque aliases and local names. I want every name in this file to say what it refers to, with no change to behaviour, generated SQL, tracing or the exceptions thrown.

The trigger class in the iSeries namespace has, among its file-level aliases, two cryptic ones. `VS` points at `IBM.Data.Tools.Utilities.Common.VSTrace`, and `ae` points at the `IBM.Data.Tools.Provider.Common` namespace. Inside the namespace there is also `using Common = IBM.Data.Tools.Utilities.Common`. Lines like `VS.WriteLineIf(Common.VSTrace.GetTraceSwitch(...).TraceError, ...)` therefore reach the same static type by two spellings in one statement. `ae.VSConnection`, `ae.VSCommand` and `ae.VSCreateDDLException` say nothing about where those types live. The code works, but reading it takes effort, and a new maintainer could easily think `VS` and `Common.VSTrace` are different classes.

For trace calls I will drop the `VS` alias and write `Common.VSTrace.EnterIf`, `WriteLineIf` and `ExitIf` in full. The `Common` alias is already in scope and is already used for `GetTraceSwitch` and `VsaiDB2Trace`, so each call then has a single spelling. I could instead add an alias named `VSTrace`, but a third way to name the same type does not help. The longer lines are acceptable because they now match the argument expressions beside them.

For `ae` I cannot use the obvious name `Common`, because that alias is already taken inside the namespace for the utilities namespace and would clash. I also do not want a plain `using IBM.Data.Tools.Provider.Common;`. The code already qualifies these types explicitly, probably because names like `VSConnection` or `VSCommand` could be ambiguous with other imports, and that needs a check before dropping the qualifier. Renaming the alias to `ProviderCommon` keeps the qualification and says which namespace it is. The constructor parameter type, the `GetDbObjectDetails` return type and the `VSCreateDDLException` throw all switch to it.

This is part of a broader naming cleanup. Related provider files replace `xmlutl` with `ScriptSettings`, drop the `IfxNameUtilities` alias in favour of `IdentifierUtilities`, and rename locals such as `z` to `procedure` and `AetSep` to `terminator`. Comments that referred to the old alias names get updated alongside them. I will follow the same rule here: behaviour stays as it is and only the names change. Nothing in this file's logic moves. The argument check in `GetDbObjectDetails`, the catch blocks that trace `e.StackTrace`, and the user-error check that throws with the full generated script all remain as they are. Any remaining `VS.` or `ae.` reference elsewhere in the file must also be converted, or the build breaks once the aliases are gone. A search of the file for both prefixes settles that. I also need to confirm that no other `ProviderCommon` name is already in scope.

One edge case is that an alias declared outside the namespace and one declared inside it resolve differently. `ProviderCommon` stays at file scope, where `ae` was, and `Common` stays inside the namespace, so lookup behaves as before. `GetTraceSwitch` is still called with the same components, `DS2` in most places and `ISeries` in the argument check, and the `VsaiDB2Trace` function numbers stay the same.

The main proof is a clean build. Beyond that, a test should pin down that the create statement generated for a list of triggers is unchanged. It should also check that when user errors are present, the exception thrown is still the provider's `VSCreateDDLException` and carries both the message and the script. Finally, `GetDbObjectDetails` with a null or empty schema or unique name should still throw `ArgumentException` with "GetDbObjectDetails" as its message.